Stopping and restarting the fingerprint grab is not reliable. If the user stops grabbing and starts it again quickly, the worker from the earlier grab can miss the stop and keep running next to the new one, so two loops drive the reader. A grab that is already queued when grabbing stops, or when the window closes, still runs and can reach a reader the form has already shut down. The NO FINGER placeholder painting also leaks a font and a brush on every paint. After stop, restart or close, exactly one worker should touch the reader, and only while the grab is still on.

Today the menu handler sets `abortThread` to true to stop and back to false to start, then queues `StartRefreshPictureBoxThread` on the thread pool. The worker calls `this.Invoke(RefreshPictureBoxMethod)` in a loop until it sees `abortThread`, and each call runs `bscr.GrabFingerprintBitmap()` on the UI thread. Because `Invoke` blocks until the UI thread runs the delegate, a worker whose call is pending while the user clicks Stop only checks the flag after the handler returns and its grab has run. If the user clicks Start before the old worker reaches that check, the flag is false again and the old worker simply carries on, with a new worker queued beside it.

A single shared bool cannot tell one grab session from the next, so I want each worker tied to its own session. I'll keep a `grabNumber` counter that Start increments, pass its value as the thread-pool state, and have the loop continue only while the flag is clear and the state still equals the current number. A stale worker then leaves after its next grab even if the flag was cleared again. Giving each session its own flag object or a cancellation token would also work, but the counter fits the existing `WaitCallback` state argument that is currently unused.

The grab that is already queued when grabbing stops is a separate problem. I'll have `RefreshPictureBoxMethod` skip `GrabFingerprintBitmap` while `abortThread` is set, so a late delegate does nothing once grabbing has stopped. This only covers closing the window if the closing path sets `abortThread` before it shuts the reader down. I still need to check that path, and probably it does so through the same stop logic. The comments on the loop and the stop branch need to say that the worker leaves once its current Invoke returns and that it also checks the grab number. Separately, the Paint handler creates `drawFont` and `drawBrush` on every paint and never releases them, so I'll dispose both after `DrawString`.

The existing test already pumps messages after a stop. It should now also close the form after that stop and then call `RefreshPictureBoxMethod` directly. That call must not reach the closed reader.